Editing an existing customer point-usage record currently saves whatever points value is entered, even if the customer lacks the balance to cover an increase. Edits should be rejected when raising the points used exceeds what the customer has available, without double-counting the record's own points.

Right now FuntionData_UpdateData just hands the CusFriendlyUseMark to DataContextHelper.UpdateGenericEntity and returns the id or null, with no balance check at all. The obvious fix is to call CheckMarkCusCanUse with data.MarkUse, the way a create path probably does, but on an update the record's previous MarkUse is probably already counted as spent. Checking the full new value would then reject legitimate edits, or even re-saving unchanged data. So I load the stored record by CusFriendlyUseMarkId and only check the delta, data.MarkUse minus the old MarkUse, and only when it goes up. Decreases need no check.

Edge cases: if the stored record is missing or belongs to a different CusFriendlyId, nothing should be credited back, so the old mark is treated as 0 and the full new amount is checked against the new customer. On failure I return null, matching the existing failure result. Tests should cover an unchanged save, an increase within balance, an increase beyond it, a decrease, and a customer switch.